The Mercenary table manager still loads its bytes through the old ObteVex namespace's ObdaTra loader. The rest of the project is moving to the KSPlugins resource loader. This file has to follow, or it keeps depending on the old namespace and may stop compiling once that dependency goes away.

Right now MercenaryTblMgr imports ObteVex and, in its init path, calls ObdaTra.AssetBundleInstantiate<TextAsset> on "TblBytes/Mercenary" with false. It returns early when _bInit is already true. It then reads the asset's bytes with a BinaryReader, and the first four bytes are a row count. The other table managers, ResLoadMgr and TeamMgr are switching to KSResource from KSPlugins, so this manager needs the same switch. I swap the using directive and point the one call at KSResource.AssetBundleInstantiate<TextAsset>. The generic type, the path and the false flag stay the same.

I am not adding a wrapper or an alias. The other managers call the loader directly, and keeping to that pattern keeps the change mechanical. I assume KSResource has the same signature and behaviour as ObdaTra, but I should confirm that, including whether it still returns null when an asset is missing. The parsing code does not touch the loader, so it stays as it is. I still need to search the project for any remaining ObteVex or ObdaTra references. A test should check that the Mercenary table loads with the same row count and key lookups as before.